The business-data query code picks its SQL by comparing the organization type code against bare string literals like "04", "06", "10" and "12". The same literals are repeated in every tab branch, in both the pending-review and the approved-data paths, and in other modules too. Nothing says what each code means, and a typo or a change to a code would silently route an organization to the wrong query. The type checks should use one shared, meaningful definition of each type code, so the logic reads clearly and stays consistent across modules. The generated SQL must not change.

Right now this class decides which SQL to build by testing `jgsyType` against string literals. In the pending-review path (the one that reads the `*_dsh` tables and filters on `business.bns_type`), the `tabZTQK`, `tabNSJG`, `tabTZ`, `tabTZCX` and `tabRYGL`/`tabJSRY` branches each check for "04", "06", "12" or "10". The approved-data path checks the same codes against the non-dsh tables, and the personnel-list method near the end checks only "12". The same four codes appear again and again, and only the SQL fragment they pick tells you what kind of organization each one is.

Other modules that change along with this one do the same thing. The attachment-cleanup code maps a parent type to its internal-unit type, with "06" to "07", "10" to "11", "12" to "13", and "05" otherwise. The code-generation helpers choose a "6" or "1" segment prefix depending on whether the type is "12". The validation checks branch on "12". The data-manage tree filter tests for "05", "07", "11" or "13". I want all of these to read from named type constants on `Constant`, so each code is defined once. For this file that means `JGLX_ZGBM` for "04", `JGLX_XSJG` for "06", `JGLX_SYDW` for "12" and `JGLX_JXZH` for "10". The other modules also need the internal-unit variants `JGLX_*NSJG`.

I'm keeping this a plain substitution, not turning the chains into a `switch` or switching `jgsyType` to an enum. A `switch` over these values needs compile-time constants. It would also regroup branches that have different shapes, such as the combined "04"-or-"06" test in the `tabTZ` branches and the else-branch fallbacks. An enum would change the method signatures and every caller that passes a raw string. Swapping each literal for its named equivalent leaves every condition, its order and its else branch exactly as they are. That is what I want from a readability change.

The constants have to hold exactly the same strings, with no padding or whitespace, because these are ordinal `==` comparisons on `string`. A null or unknown `jgsyType` still falls through to the same else branches, since a null compared against any non-null constant is false, just as it was against the literal. I'm leaving the `jgsy_type='13'`, `'07'`, `'05'` and `'11'` values inside the SQL text alone. They are part of query strings, not C# comparisons, and changing them means reworking the string formatting, which is outside this pass. The `-6` and `-1` code suffixes and the `-60000`/`-10000` bounds in the other modules also stay literal.

Besides this file, the companion modules (the cleanup mapping, the segment-prefix helpers, the validation checks, the child-code lookups and the tree filter) should switch over at the same time, so that no place keeps its own copy of a type code. I still need to check that `Constant` is reachable from each of those namespaces.

A test should pin down that the generated SQL is identical for every combination of `czName` and `jgsyType`. That covers "04", "06", "10" and "12", plus an unrecognized value and null, across both the pending-review and approved paths and the personnel-list method. The easiest form is to compare the built strings against a recorded baseline for a fixed `jgsy_code`. It also helps to assert directly that each constant equals its expected two-digit code, so a later edit to a constant shows up right away.